The ExportForm's close notification is exposed as a public event named _closeCallback. That name reads like a private field and does not say what it signals. Rename it to a descriptive public name that says it fires once the export settings are saved and the OK path has hidden the form.

Today ExportForm declares Public Event _closeCallback As CloseCallback. The method that hides the form raises it after setting Visible to False. The comment there says the callback comes only after the settings are saved and the form is hidden. The leading underscore and generic wording make the event look like an internal backing field rather than part of the form's public surface. Callers wiring up a handler get no hint of when it fires. I am renaming it to SaveFEOKForm. The name marks the save-and-OK completion. The delegate type CloseCallback, the raise point and the ordering after hiding all stay the same, so behaviour does not change.

Because the event is public, every AddHandler or Handles clause that references _closeCallback on an ExportForm instance must be updated at the same time. Otherwise the project will not compile. I still need to search the project for those subscriptions. A test should check that a handler attached to SaveFEOKForm runs exactly once when the save path completes, and only after Visible is False.